Several names in the timer UI no longer say what they hold. The remembered settings tab is stored under a generic "selected index" on the calculator, and the time helpers carry millisecond or nanosecond names and day labels while working in microseconds. Names should match meaning without changing behaviour.

When the settings form loads, it reads `TimingCalculator.GetInstance().SelectedIndex` and applies it to `TabSettings` if it is 0 or more. After closing is confirmed, it writes the current tab back to that property. On a calculator singleton, `SelectedIndex` reads like some timing selection, so I am renaming it to `SettingsTabIndex`. Renaming is better than a comment because the name reaches every caller. The property's definition and any other uses probably need the same rename, and the behaviour stays the same.

The helpers have the same kind of problem. `SplitMilliseconds` names its parts days to milliseconds, but the math splits microseconds into hours, minutes, seconds, milliseconds and microseconds. `NanosToMillis` divides by 1000000, which is really microseconds to seconds. The math stays the same; only the names and tuple labels change, and every caller has to be updated. Tests should check that the tab index round-trips and that a known microsecond value splits correctly.